The conversion helpers for the notification IDL types only go one way, and only for TimeSpan. Code that moves values between .NET and the garvito.ru.Notification TimeSpan, DateTime and Guid wrappers needs both directions, so that callers stop hand-building these conversions at each site.

Today this helper class only has a Describe for garvito.ru.Notification.TimeSpan, which calls TimeSpan.Parse on the wrapped value and throws FormatException on bad text. The other side of the interface now seems to use Notification DateTime and Guid wrappers too, and code that sends values needs the reverse direction. Nothing maps System values back into the IDL wrappers. So I am adding an Undescribe for TimeSpan, using TimeSpan.ToString, which TimeSpan.Parse reads back. I am also adding a Describe/Undescribe pair for DateTime and one for Guid.

DateTime carries a posix time string in UTC. I will call ParsePosixTime and ToPosixString from garvito.ngp.Common.Utils rather than write my own formatting, and convert to universal time before formatting so a local time does not shift. Guid goes through ToByteArray and the byte constructor, which probably assumes the wrapper holds the raw 16 bytes; this still needs a check. Tests should pin down round trips for each type, including a local-kind DateTime.